The event-subscription code for the HEC-RAS controller's progress events works, but it is hard to read. Loop counters and Advise cookies share one meaningless local name. A connection point that already has the right type is cast anyway. Each fresh sink gets its handler through a delegate-combine call on a field that is always empty at that point. I want this code to read plainly, so a maintainer can follow how each handler gets its own sink and cookie. Adding and removing ComputeProgressBar and ComputeProgressMessage handlers must behave exactly as it does today.

Right now Init looks up the connection point for the events GUID through FindConnectionPoint into cPoint, then stores it in m_ConnectionPoint with an explicit IConnectionPoint cast. Each event's add accessor creates a new __HECRASController_SinkHelper, advises it on the connection point, stores the returned cookie in m_dwCookie, sets the matching delegate field and appends the sink to m_aEventSinkHelpers. Each remove accessor walks the list, removes the first sink whose delegate equals the given handler, unadvises its cookie, and releases everything once the list empties.

None of this is broken. The trouble is that the intent is buried. The local named num does two unrelated jobs. In the add accessors it receives the Advise cookie, and in the remove accessors it is the list index. A reader has to work out from context which one it is each time.

The delegate assignment is the least clear part. The add accessor calls Delegate.Combine on sinkHelper.m_ComputeProgressBarDelegate (or m_ComputeProgressMessageDelegate) and casts the result back. That field belongs to a sink created four statements earlier, so it is always null. Combine with a null first argument just returns the second, so the call is a roundabout way to assign value. It also suggests that several handlers might pile up on one sink. That contradicts the design the comments describe, where each handler gets its own sink and cookie. Assigning value directly states that design outright. The cast on cPoint is similar. FindConnectionPoint's out parameter probably already has type IConnectionPoint, so the cast adds nothing. I still need to confirm that against the declaration before dropping it.

So the plan is to rename num to cookie in both add accessors and to index in both remove loops. I will drop the redundant cast and replace the two Combine calls with plain assignment. I will not rewrite the do-while into a for loop or restructure the removal. The comments explain exactly how that loop behaves: the count is taken before RemoveAt, only the first match is removed, and an empty list triggers release. Changing the control flow here would put that behaviour at risk for no benefit. The lock and finally structure around each accessor stays as it is.

On edge cases, if a caller passes a null handler, Combine(null, null) gives null and direct assignment gives null, so the result is the same. If Advise throws, nothing is added to the list either way, because assignment and Add both come after Advise. Adding the same handler twice still creates two sinks, and a single removal still detaches only the first. None of the fields or the surrounding members change, so no other code should need to change with this. Anything that reads m_dwCookie or the delegate fields sees the same values as before.

Tests should pin the behaviour this cleanup must keep. Subscribing two different handlers and removing one should leave the other firing. Subscribing one handler twice and removing it once should leave one live subscription. Removing the last handler should release the connection point, and a later add should call Init again and work. For each subscription, the cookie passed to Unadvise should be the one Advise returned for that sink.